Several test files each build a game save their own way. Each one starts a fresh play, sets values, saves and reads the prefs file back, and some also carry their own reflection helper for private fields. The copies differ from file to file. I want one shared way to get a save that the game itself wrote, and one shared private-field reader, so the tests agree on how a save is made.

In this file, SavedGame starts a new Play and runs "wait 0.1". It then sets gold to 100000 and builds castle 0 three times. It calls PlayerPrefs.Save and reads first.prefs_s with File.ReadAllText. The other test files do the same thing with small differences. One waits 0.5. One calls c.Save_UserFile. The world-map tests have their own Saved(Action) helper that calls c.Load_UserFile instead of running the map. The reflection helpers are copied too, under the names Field and F. Keeping these copies lets the ways of making a save drift apart, so I am moving both the save builder and the field reader onto Play as Play.Saved and Play.Field, which every test file can call.

Here, SavedGame becomes a call to Play.Saved with the same gold and levelup loop as the body. That lets me drop the System.IO import. Play.Saved now makes the new game and saves it. I still need to check how it does that, since this file used PlayerPrefs.Save and not Save_UserFile. The test that loads this save and checks castle 0 at level 4 with castle 1 open should still pass.